The local variable that holds the emotion sprite's size in the emoticon placement code of TortaDorSceneNameCtrl has a garbled, misspelled name. That makes the positioning math hard to read. It should have a clear, descriptive name, and placement behaviour should stay exactly as it is.

Right now the placement code reads the emotion sprite's localSize from its UISprite into a Vector2 named `wirdghti`. It then uses that vector for the offsets: x is pos.x plus half the width, and y is pos.y plus half the height minus 7. The name means nothing, so anyone reading the offset math has to trace back to see it holds the sprite size. I'm renaming it to `emotionSize`, which fits the nearby `emotionTrans` and `emotionTransPos`.

This is purely a rename inside one method. The variable is local, so nothing outside the method refers to it and nothing else needs updating. I'm deliberately leaving the arithmetic alone, including the constant 7, so the resulting localPosition is identical. Any check should just confirm that emoticons still land at the same positions as before.